The debug-state overlay, the label toggle, the slow-motion check and the button label renderer are full of bare numbers: 524288u for text flags, 8u for the labels bit, 13u for "slow motion". Nobody can tell what these mean without digging, and the slow-motion comment ("state flag 13") is misleading, because 13 is really several speed settings combined. I want these checks to read in terms of what the bits mean: shadowed text, labels on, any slow-motion speed. Behaviour must stay exactly the same.

Right now the notifier draws the game state and the state stack with a text-flag value of 524288u. The button renderer ORs the same number into `el.flags`. Labels render when `is_flag2(8u)` holds and no modal is open. `is_slowed_down` needs OPERATE mode, `is_state_flag(13u)` and the RUNNING state. The rest of the project is already moving these same values to named constants. Elsewhere 524288 becomes the HUD shadow flag. The slowdown button treats bits 1, 4 and 8 as the x2, x10 and x50 speeds, and flags2 bit 8 drives the labels button colour. So the cause is just unnamed bit masks, and the fix is to use the shared names here too.

For the slow-motion check I will not invent a single "any slow" constant. I will write the mask as the OR of the three slow-speed bits. That reads as "any of the three speeds" and adds up to exactly 13. Bit 2 (x-ray) is left out, the same as with 13. I will fix the comment so it no longer talks about a "flag 13". I assume `is_state_flag` tests whether any bit in the mask is set, but I still need to look at it. If it requires all bits, the old check had the same quirk, and the value stays the same either way.

The edge cases are about types and values. The shadow and labels constants need to be unsigned so they combine with `el.flags` and match the `draw_string` and `is_flag2` parameters without casts. Their values must be exactly 524288 and 8. A test should pin down three things: `is_slowed_down` is true in OPERATE/RUNNING for each of the x2, x10 and x50 states and false when none is set; labels render only with the labels bit set and no modal; the overlay text still draws shadowed.